The maze pieces' walls do not match their shapes. Every piece gets the same two walls on its X sides, however its arms run. On corners, T-junctions and crosses those walls cut across the openings, so a corridor from one piece to its neighbour runs into a wall. Other sides stay open. The pathfinding grid also ignores walls entirely, so computed paths walk straight through them.

Each piece should be closed on exactly the sides where it has no neighbour and open where the maze connects. Paths should never cross a wall. Both matter because movement and navigation through the ship depend on them.

Right now `Hallway` builds every piece the same way. It makes one floor box of `floorSize` (10 for plain pieces and ends, 30 for corner, T and cross), centred on the piece's origin. It puts two walls at x = ±5, yawed ±90 and `floorSize` long, with thrusters at ±4.5 and windows at ±4.9 beside them. That only suits a straight piece.

A corner, T or cross covers a 30 m square, so its arms reach 15 m out. Walls pinned at x = ±5 stand inside that square, right across the arms, and nothing closes the outer edges. The big corner marker sits at a fixed (0, 0, 4), which has nothing to do with where the inner corner actually is. On top of that, the walls are on no particular layer. `AStarGrid` only raycasts for `walkableMask`, so a node under a wall still hits floor and counts as walkable.

I want each piece described by its own geometry: a centre `c` for its own 10 m cell and the list of arm directions. For corner, T and cross, a flag says the piece also covers its arms' cells. That flag is probably why mapgeneration clears those cells, and I should check that. From this I can list the cells and the open points at the far ends of the arms. I then take every cell edge that is neither open nor shared with another of the piece's cells, and get exactly the sides that need a wall. Each wall is placed at the edge midpoint, yawed to face outward, and is 10 m long. Thrusters and windows go on the first two of those sides, so they still come in pairs and sit against real walls. I could instead hand-write a wall list per piece type, but deriving the walls from arms keeps the five types consistent and makes a T a cross minus one arm. Each cell gets its own 10 m floor box, which replaces the single 30 m slab. Each piece's `c` and arm list must match the yaw and offset mapgeneration already gives it, which I still need to confirm there. `bigCorner` moves to `c + (-5, 0, 5)`, between the -x and +z arms. The plain piece's root scale becomes 500 on X, the scale mapgeneration stretches some plain pieces to, so every plain piece ends up one cell long.

For pathfinding, walls go on a new wall layer. The grid raycasts against the walkable and unwalkable masks together and counts a node as walkable only if the first hit is on the walkable layer. That way a wall standing on floor blocks the node beneath it. Simply leaving floor out under walls won't work, because walls sit on cell edges and the floor boxes meet there.

That only helps if nodes land on the wall lines. With a 2.5 radius and a 160 m grid, node centres fall 2.5 m off the 5 m lattice and miss every cell edge. A 165 m grid puts the centres on the cells' centres and edges.

Edge cases to watch are float comparisons in the open/shared-cell checks. Those are built from multiples of 5 and should match exactly, but I want to be sure. The end piece has only one arm and no covered cells. A cross has eight sides, two on each arm cell, so it still gets thrusters and windows.

The test should pin two things. First, no wall's position maps to a walkable node. Second, for every piece and each of its `neighbors`, a ray 1 m above the floor between the two centres hits nothing, in either direction. The player is lifted out of the way first. That check should run on the usual seed and on a second seed whose maze contains a cross, so the `Scene` helper needs a seed parameter.